The organization chart form misbehaves in several ways. A department whose row lists itself as its own child makes the sub-department lookup recurse without end. When a different root department is loaded, the chart is laid out with the old layout instead of a fresh one. Printing before any chart is drawn fails on a missing root. Apply with non-numeric width or height text goes ahead anyway. The chart should load, print and resize reliably, and bad input should leave it alone.

GetSubDeptID walks the rows in dv and calls itself for every deptid it finds. If a row's deptid equals the strDeptid being expanded, the call repeats with the same arguments forever. Skipping a child whose id equals strDeptid breaks that one-level loop. Longer cycles through several departments would still recurse, and that needs a look of its own. The test is a department table with a self-referencing row: the lookup should return and should not include the id twice.

Rearrange builds _treeLayout once and then reuses it. Today only the orientation handler clears it, so loading a new root keeps the layout fitted to the previous tree. I clear _treeLayout in Load whenever a root node is created. I also set _rootNode before calling BuildSubTree, because BuildSubTree probably reaches Rearrange, and that may need the current root rather than the old one or null. The Rearrange comment needs updating to say that Load resets the layout too. Loading one department, then another, should draw the second chart with a fresh layout.

miPrint_Click reads _rootNode.Text with no check. When no row matched, _rootNode is still null, so I return early, as the rebuild handlers already do. In btnApply_Click I only proceed if either size box is empty (which probably means the default size) or both boxes hold text that float.TryParse accepts. I check this up front instead of after saving, so a half-valid pair is never partly stored. A test should cover Apply with letters in the width box (nothing saved, chart untouched), with an empty box, and with two valid numbers.